A details link breaks when the current page's query string contains a bare flag with no "=", such as "&print". The query helpers throw on such a pair, so rendering the details href fails instead of producing the normal details page link. Bare flags and values that themselves contain "=" should be tolerated, and the details link should come out the same as without the flag.

Right now UpdateQueryString and GetQueryString filter pairs with s.Split('=')[1] != "". A pair like "print" splits into one piece, so indexing [1] throws IndexOutOfRangeException. There is even a test, PairsWithoutEqualsSignThrow, that pins this down as expected behaviour. The parsing split also uses RemoveEmptyEntries over "=", so a base64-looking value such as "YWJj==" loses its trailing signs in parts[1]. I want bare pairs skipped, the way empty-valued pairs already are, by checking s.Contains("=") before indexing. Parsing should split at the first "=" only, with a limit of 2, so the value stays whole. That is simpler than reassembling the pieces afterwards, and it keeps the current rule that the first non-empty match wins. The throwing test goes, and new cases replace it. A bare flag should drop out of an updated query. A value holding "==" should survive both update and lookup. In the details-href test, I'll parameterize the whole query and add a "SiteId=2&PageId=3&print" row that expects the same details link as the plain row. The value-removal path also uses the old pair as a regex pattern, so I'll make it match the literal pair only as a whole pair. I'll also add a KeepUrl case with ListPageId to confirm that a key merely containing "PageId" is not confused with it.